The screen-reader description of the ant always calls it "on the ground" even when the ant is clinging to a wall or slope. It should also say when the ant is noticeably tilted, so a player who cannot see knows they are climbing. Separately, the speech for chat bubbles should track each bubble as a single whole rather than every faded part inside it, so announcements stay clean.

The pose text comes from ant.Phase alone: airborne, gathering, or on the ground. After that it adds crouched and input state. Nothing looks at orientation, so a player on a wall hears the same thing as one on flat ground. I'll measure the angle between ant.Up and world up. Past 20 degrees I'll add ", tilted N° (climbing)", formatted with Inv like the rest, placed before the crouch suffix. A small threshold stops tiny bumps or slopes from cluttering the speech. An edge case is the airborne pose: while the ant is falling and tumbling it can also read as tilted. That is acceptable.

For the bubbles, the code now adds every CanvasGroup under each BubbleScreen, including inactive ones. Each bubble's inner groups are then treated as separate screens. I'll add only b.group. That probably needs a look to confirm BubbleScreen exposes that field. Tests, using the new Play helpers, should check that a steeply tilted ant reports "climbing", a flat one does not, and one live bubble counts as one screen.